The login dialog misbehaves when a login is running. Pressing Login starts a background thread, but that thread reads the user name, password and window handle and sets the dialog result straight from the worker. With cross-thread checks turned on, this fails. While the login runs, other code can turn the Login button back on, so a second login can start. The server speed test and the drawing code also have problems. A timed-out probe can wake the next one early, and pens, brushes, fonts and old captcha images are never freed. Login should work with cross-thread checks enabled, and the button should stay disabled until the attempt ends.

`Connect` and `AgencyConnect` run on a login thread. Today they read `username.Text`, `password.Text` and `this.Handle` on that thread, and they assign `DialogResult` from it in every branch. All of that touches controls owned by the dialog's thread. It only works because cross-thread checking is off. With `Control.CheckForIllegalCrossThreadCalls` set to true, the read of `this.Handle` throws. At the top of `Connect` I make one `Invoke` that copies the name, the password and the handle into locals. After that, the logon info, `recordUsername` and every `WinSendMessage.isSuccessSendMsgByProcessName` call use those copies. Each `DialogResult` assignment goes through `Invoke` as well. `AgencyConnect` gets the same treatment, trimming inside the invoke. I do the reads once up front rather than wrapping each use. That keeps the values the same for the whole attempt, even if the user edits the fields partway through. It also means fewer round trips to the UI thread.

`enableControls` sets `buttonLogin.Enabled = true` unconditionally. Other paths can call it while the login thread is still working. That re-enables Login and lets a second attempt start over the first. `loadingCircle1.Active` already tells me whether a login is in flight. So the button's state becomes `!loadingCircle1.Active`, and the login thread is the one that turns it back on. I still need to check that the circle is stopped before the thread's final `enableControls` call. Otherwise the button would stay greyed after a failed login.

The server speed test has a stale-callback problem. When the wait for a connect gives up, the method returns -1 but leaves the socket open. Its callback can fire later, and the `finally` then calls `connectDone.Set()`. That wakes whichever test is waiting at that moment, with the wrong result. I close the socket on the timeout path. I also signal only when `ar.AsyncState` is still the current `socket`, which is probably a field that each probe reassigns. This is better than resetting the event before each wait, because a late `Set` could still land after the reset. Separately, `isRunServerLoad = true` is only reached at the end of an inner block. I move it out of that block so the flag is set however the method exits that block.

The captcha image leaks GDI objects. It leaks the border pen, `dotPen`, one `Font` and one brush per character, and the `Graphics`. Replacing `pbVerifyCode.Image` also orphans the previous bitmap. I dispose each object after its last use. I read the old image before assigning the new one and dispose it only after the swap, so the picture box never holds a disposed image. The list box owner-draw handler makes a new `SolidBrush` on every item paint, so it gets a `using` block too.

The colour index is chosen with `random.Next(7)`. If the colour table it indexes has eight entries, which is probably the case, the last colour is never picked. Widening the range to `Next(8)` fixes that. I still have to confirm the table length, because a shorter table would throw `IndexOutOfRange`.

The tests should pin down two things. First, a full login completes with `CheckForIllegalCrossThreadCalls` enabled, with the setting restored in a `finally`. Second, right after `PerformClick` on the UI thread, `buttonLogin.Enabled` reads false. The wrong-password path should still show its message. After that, the password field should be cleared and enabled again, and the user name should be kept.